Hovering over a poster tile darkens it and shows its labels, and moving the mouse away should bring the normal poster back. When the mouse leaves and comes back before the window has a chance to process messages, as with quick mouse movement, the tile can end up with a darkened or stale poster instead of the real one. This happens on both the film grid and the series grid. Every time the mouse leaves a tile, the tile should show its full poster straight away, without waiting on the message loop.

Both tile builders set `ImageLocation` to `filmResim/<id>.jpg` or `diziResim/<id>.jpg` and leave `WaitOnLoad` at its default. That means the PictureBox loads the poster asynchronously, and the new bitmap only lands once the message loop runs. `dinamikUstune` darkens the current image, and `dinamikDisina` probably restores the poster by reloading from that location. If the mouse leaves and comes back before the pending load finishes, the enter handler works on whatever `Image` happens to be there, and the leave reload has not been applied yet. The existing test hides this because it calls `Ui.WaitForImage` after raising `OnMouseLeave`.

The fix I want is to set `WaitOnLoad` before assigning `ImageLocation` in both the film and the series builders, so every reload is synchronous. I only do this when the poster file exists (`File.Exists`). For a missing poster, a synchronous load would likely fail loudly, so I keep the current asynchronous behaviour there. I could instead cache the original bitmap on the tile and restore it on leave, but that touches the hover handlers and adds ownership of bitmaps. The synchronous load keeps the handlers as they are.

The test should stop pumping messages. It should call `dinamikDisina`, `dinamikUstune`, `dinamikDisina` directly through `ana.Call`. It should then check that the labels are hidden and that the brightness at pixel (150, 200) matches the value before hover. For the series grid, I alternate enter and leave twice on tile tt0000010. I then compare the brightness at pixel (66, 97) against `diziResim/tt0000010.jpg` loaded from disk, which pins down that the real poster is back.